The OCP.1 connect parameters model now records the socket protocol as a SocketNetworkProtocolType instead of a plain UDP flag. The controller's Connect still reads the old boolean, so it no longer builds. Connect has to take the transport choice from the protocol type, so that TCP and UDP connections keep being opened as before.

Right now Connect looks up the Ocp1ConnectParametersModel behind the handle with NativeHeap.Get. If there is no model it returns session 0. Otherwise it calls Engine.Connect with the model's host, port, Udp flag, IsSecure, PskIdentity and Psk. The model has dropped Udp and gained SocketProtocolType, so that read has to change. Engine.Connect still takes a boolean for UDP. The engine tests call it with false for TCP, so I keep its signature and turn the enum into that boolean at the call site.

I write the condition as "not Tcp" rather than "equals Udp". That way TCP is the only value that gives false. If the enum holds any other value, that value is probably treated as UDP, and I should check whether that is the wanted meaning. The null check on the model and the GC.KeepAlive call stay as they are. A test should connect once with Tcp and once with Udp parameters and confirm that each reaches the matching transport.